On a ladder Chester only responds to the gamepad's left stick. Keyboard players can walk onto a ladder with the arrow keys, but Up, Down, Left and Right then do nothing. The arrow keys should move Chester on a ladder exactly as the stick does, and climbing should show the ladder-up pose. Separately, clouds that drift off the right edge of the screen are never dropped, so the list keeps growing for as long as the hub runs. The tests should cover both behaviours.

The ladder test currently holds Right for a fixed 60 frames and then checks OnLadder and the "ladderRight" direction. Once LadderMove honours the arrow keys, holding Right after reaching the ladder moves Chester sideways along it. He could carry past it, so a fixed frame count is fragile. I'll step Right one frame at a time until OnLadder turns true, capped at 60, then give one more Right frame, probably so the direction settles to "ladderRight". After that I'll record Y, hold Up for 3 frames, and assert the direction is "ladderUp" and Y has dropped. That pins the new behaviour. The standing check in the update must also require Up and Down to be released, otherwise holding Up would keep resetting the ladder animation to idle.

The hub test snapshots the cloud count and asserts the count grows within 240 frames. Once clouds past the 1280 mark are removed each update, the count can stay flat or shrink even while new clouds spawn, so counting no longer proves anything. Instead I'll snapshot the cloud objects themselves and assert that some current cloud is not in the snapshot. That needs System.Linq, with Cast<object>() over the IList from Get. Except uses default equality, which I expect to be reference identity if the cloud type is a class. I should confirm that, because a value type could make two distinct clouds compare equal.

The platform range assertions in that test stay as they are.